Several grading reports and score-processing modules for the upper (post-primary) level decide how to handle physical education, fine arts and music by comparing the subject code against bare strings such as "11", "25" and "26". The second foreign language is handled the same way, with "97". These magic codes are repeated across many files, are hard to read, and will silently drift if a code changes. The codes should be defined once in the shared global definitions and referenced by name everywhere. Every report should produce exactly the same output as it does today.

In this report class the same test appears in five places. It checks whether the school year is before 2011, or is 2011 with semester "01", or whether the current subject is not one of "11", "25" or "26". When it passes, the code takes the numeric path: it fills score columns up to DEFINE.SoCotDiemReport, picks the end-of-term exam type from the semester, reads the subject's average grade through DB.GetDiemTrungBinhMonDanhGia_BacTrenTieuHoc, converts it with ConvertToMaHocLuc, and builds the summary cells through Build_Data_DanhGia. When it fails, the subject is handled through the branch that applies to subjects graded by assessment from 2011 on. The rule itself is sound. What is wrong is that three subjects are identified only by unexplained two-character literals, copied into this file and into several others.

The other modules show which literal means which subject. In the note module, "11", "26" and "25" become THEDUC, AMNHAC and MYTHUAT. In the summary and report modules, "11", "25" and "26" become THEDUC, MYTHUAT and AMNHAC. So "11" is physical education, "25" is fine arts and "26" is music. The note module also uses "97" for the second foreign language. I will refer to DEFINE.__MA_MON_THEDUC, DEFINE.__MA_MON_MYTHUAT and DEFINE.__MA_MON_AMNHAC, and to __MA_MON_NGOAINGU2 where "97" appears. Each must be a string constant holding exactly the old literal. Otherwise the ordinal string Equals comparisons change meaning and subjects move between the numeric and assessment paths. I need to check that the constants are declared as const string in GarreLor.Globals.DEFINE, and that this file already has access to DEFINE unqualified. It does use DEFINE.__KYTHI_CUOIKY_I, so it probably does.

The repetition suggests a helper predicate, something like "is this an assessment-only subject", that all five sites could call. I am deliberately not doing that here. The same condition is written in at least four different shapes across the project: the grouped "== false" form here, a chain of negated Equals with && in the summary module, and an expanded disjunction in the note module. Replacing only the literals keeps every expression structurally identical. A reviewer can then confirm, site by site, that nothing changed except the names. Folding the conditions into a shared method can come later, once the named constants are in place everywhere.

The care point is operator grouping. In this file the three Equals calls are bracketed together and the whole group is compared to false, then OR'd with the year checks. I must keep that bracket exactly, or the negation would apply to one subject only. One of the five sites reads ThongTinThamSo.MaHocKy, while the others read a local MaHocKy taken from it. That difference stays as it is. The year 2011 and the semester code "01" stay literal, because this task is only about subject codes.

Beyond this file, the same substitution is needed in the note module under TrenTieuHoc, the BangDiemTongKet module, and the other report that checks MaNamHoc. In the note module, "97" needs the same treatment. I will search the solution for any remaining "11", "25", "26" and "97" comparisons against MaMonHoc, so no site keeps a stray literal.

A test should pin down that, for years 2010, 2011 with semesters "01" and "02", and 2012, each of the subject codes 11, 25, 26 and 97 and an ordinary subject lands on the same branch as before. A constant-value check should also assert that each new name equals its former literal.